After a successful RIF verification, the form does not end in the same state on every path. The company name (razón social) can come out blank, the RIF box may not show the verified RIF, and when the parenthesised name is kept the fields are never re-enabled. Every successful verification should leave the fields enabled and showing the verified RIF and name, so the user can carry on without retyping.

There are three success branches in the verification code, two for the response streams and one after the name-trimming logic. Each writes tb_razon_social.Text = name first and only then clears lblMensajeVCodigoSeguridadError and calls Unblock(), and the first two also call gestionCampos(true). The third branch calls only Unblock(), and its comment admits that gestionCampos(true) is not reached when the parenthesised name is kept. Because the name is written before the re-enable calls, I suspect Unblock or gestionCampos resets field contents, probably through the clearing routine, and that is why the name disappears. I still need to confirm that in those methods. The RIF box is never written from the verified rif at all.

Rather than changing what gestionCampos or Unblock clear, which other callers probably rely on, I will move the writes to the end of each success branch. Each branch will run Unblock() and gestionCampos(true), then set tbRIF1.Text = rif and tb_razon_social.Text = name, so nothing runs after the values are set. The "No existe" branches stay as they are. I will also update the comment in the third branch. A test should drive each success path, including the parenthesised-name case, and check three things: the fields are enabled, tbRIF1 equals rif and tb_razon_social equals name.